ImageView has two shadow problems and a highlight problem. Setting shadowOffsetZ overwrites the shader's X offset instead of setting a Z offset. Switching render mode to RGBA_SHADOW does not push the stored Z offset back to the material. The highlighted sprite's UVs are computed against the normal texture's size. All three should reach the right values so shadows and highlighted sprites render correctly.

In ImageView the shadowOffsetZ setter writes the value to the shared material's "_XOffset" property. This looks like a copy-paste slip from the X setter. Setting Z clobbers the X offset, and the shader's "_ZOffset" is never fed. Switching into RGBA_SHADOW re-applies shadowOffsetX, shadowOffsetY and shadowOpacity through their own setters so the fresh material picks them up, but Z is not in that list. A Z value set earlier is therefore lost after a mode change. The fix is to point the setter at "_ZOffset" and add the same self-assignment for shadowOffsetZ in the RGBA_SHADOW branch. That matches how the other properties are re-applied, and the setter stays the single place that talks to the material.

The highlighted branch builds spriteUVs from _spriteHighlighted.textureRect but divides by texture.width and texture.height. When the highlighted sprite sits in a different atlas, the UVs come out scaled wrongly. Dividing by textureHighlighted's dimensions fixes this. Button has the same three bugs, plus the disabled-sprite case, and needs the matching fix. A test should set shadowOffsetZ on both an ImageView and a Button in shadow mode. It should check that "_XOffset" keeps its earlier value, that "_ZOffset" holds the new one, and that the Z value survives a switch to RGBA and back.